UISystem has small bits of redundant code that make it harder to read. The speed-up button position getter uses a doubled transform access, and MathNowCost keeps a throwaway local. Tidy both up without changing what either one returns or stores.

Two places in UISystem carry noise. The speed-up button position getter reads GameObjectButtonSpeedUp.transform.transform.position. Calling .transform on a Transform returns that same Transform, so the second access does nothing. MathNowCost stores the float from PlayerDataSystem.GetNewCost(StageDoge1ID) in a local called newcost, then casts it to long into NowDoge1Cost. The local has no other use. I'll drop the repeated transform and cast the GetNewCost result directly, keeping the comment about truncating to whole money.

The behaviour stays the same. The position is still the button position plus (1.5, -0.25). The cost is still truncated toward zero by the long cast. I'm not rounding it, because that would change the stored cost. Nothing else has to change, since other callers see the same results. A quick check is enough: confirm the button offset position and that a fractional cost such as 12.9 still stores 12.